GetDotValue in the HTML helpers is hard to follow because its locals have unclear names. The working string is called `uu`, and the character that ends the value is called `dot`, although it holds a quote or '>' and never a period. Anyone reviewing or extending the attribute-value parsing has to work out what each variable means before they can reason about it. The wanted outcome is that the method reads plainly while its behaviour stays exactly as it is for every input, edge cases included.

Today GetDotValue copies the input into `uu`. If an '=' appears before index 10, it drops everything up to and including that character. Because the check is `p < 10`, input with no '=' at all (IndexOf returns -1) also takes this path, and Substring(0) keeps the whole string. Next it finds the first single and double quote, drops either one that lies too far in, and picks a terminator held in `dot`. That terminator is '>' when neither quote is present, otherwise whichever quote comes first. For '>' it cuts at the first '>' and trims. For a quote it skips past the opening one and cuts at the closing one if there is one. Neither name tells a reader any of this, and `dot` actively suggests a period.

I plan a pure rename: `uu` becomes `value` and `dot` becomes `delimiter`. Both are locals, so no callers and no other files need to change. I am deliberately not restructuring anything, even though the magic 10 thresholds and the reuse of `p` for several different positions invite cleanup. Any change there could shift results for edge inputs, and the aim here is readability without any change in behaviour. The existing comments already explain the thresholds, and they still read correctly with the new names.

Tests should confirm that outputs are identical for these cases: an unquoted value ending at '>', a single-quoted value, a double-quoted value, both quote kinds with either one first, a missing closing quote, input with no '=', and an '=' at or beyond position 10.